GetTreatmentPus should compress treatment Orderdep values so that treatments with the same original value share a level. Today 0,0,2,5,5 comes out as 0,0,1,2,3, so the last two treatments are wrongly split into different levels. It should give 0,0,1,2,2.

The method walks a list sorted by Orderdep and bumps `level` whenever the treatment's Orderdep exceeds the current compressed `level`. The bug is that it compares the original value against the rewritten value. Once a large original value is seen, later equal values still exceed the small compressed level and trigger another increment. In 0,0,2,5,5 the second 5 is greater than 2, so it becomes 3. What I really want is dense ranking: step up only when the original value differs from the one before it.

Reading the previous treatment's Orderdep back from the list won't work, because the loop has already overwritten it. So I'll keep the previous original value in a local, starting at 0, and update it before overwriting. Starting it at 0 means a list whose first value is above zero begins at level 1, as today. For example, 3,3 becomes 1,1 instead of 1,2. Sorting is still the caller's responsibility, and the doc comment needs updating with the corrected example. Tests should cover 0,0,2,5,5 giving 0,0,1,2,2, duplicates in the middle of the list, a list starting above zero, and an empty list.